Two problems in the model file layer. First, a file written by the older `ModelFile` `Save` with no properties cannot be opened by `ModelFile2`. Loading fails with a `ModelFileLoadException` whose inner error is `ErrContent`. Such files should load, giving back the model with null properties.

Second, `SerializationHelper.Serialize` and `Deserialize` use a plain `BinaryFormatter`. That bypasses the type binder used everywhere else, so types the binder does not know are accepted. They should go through the same binder, and the tests should pin down both behaviours.

When `ModelFile2` loads, it deserializes the model from the zip stream and then reads a `StringProperties` block from the same stream straight away. `Save` writes no property block when `exProperties` is null, so that second read fails. The error surfaces as a `ModelDeserializeException` with `ErrContent`, and today's M2 test asserts exactly that failure. I will check for an empty remainder before reading the properties. The zip stream probably cannot report its length or seek, so I copy the rest of it into a `MemoryStream` and rewind it. If the copy is empty, properties become null; otherwise I deserialize from it. I prefer this to catching the exception, because catching would also hide a genuinely corrupt property block. M2 is renamed and rewritten to save `Relative96`, load it with `ModelFile2`, and assert that the model is equal and `Properties` is null.

`SerializationHelper` builds a bare `BinaryFormatter` in both `Serialize` and `Deserialize`. I switch both to `CreateFormatter(typeof(T))` so they use the binder like the rest of the serialization code. Data written earlier by the bare formatter through these helpers would no longer read back. Every caller that persists such bytes still needs a look.

The new M6 test serializes a `TemplateInfo` with a plain `BinaryFormatter`, so the stream carries the full assembly name. It then expects `SerializationHelper.Deserialize` to throw. The test asserts only that the message starts with "invalid assemblyName : PellaRa.LineGene.Models", because the rest of the name, such as the version, may vary. The test file needs a using for `System.Runtime.Serialization.Formatters.Binary`.